When a log upload to the server fails, the temporary zip archive of the logs stays in the temp folder. The archive is only deleted after a successful upload. Each failed attempt leaves another file behind. The archive should be removed whether the upload succeeds or fails.

The upload method zips the logs folder into a temp file named logs_ plus a GUID with the .zip extension, then posts it to the server. It only deletes that file after EnsureSuccessStatusCode passes and the success message is logged. Any exception from zipping, sending or a non-success status drops into the catch, which only logs the error. The archive stays on disk. Moving the delete into the catch as well would duplicate it. A finally block covers both outcomes in one place. For the finally to reach the path, the path has to be declared before the try. I also need a File.Exists guard, because CreateFromDirectory itself may throw before any file exists.

A test should use a server URL that fails. For example, point the logger at a missing endpoint, call UploadLogsToServerAsync, and check that no new logs_*.zip files appear in the temp folder compared with before the call. The URL should then be put back so other tests are not affected.